Several identifiers across the walking and UI scripts are misspelled or use pinyin abbreviations. Examples are mCurrtAngle, orginpos, anlge, fanle, lable, shi and ge. They make the code harder to read, search and maintain, especially for contributors who don't know what the abbreviations stand for. Correct these names to plain English spellings everywhere they appear. Behaviour must stay exactly the same, and no public or serialized names should be affected.

In the drunk-walk script, the private field for the current angle is spelled mCurrtAngle. The saved start position is spelled orginpos, and Start assigns it from transform.position. The restart routine and BackToMenu both read it back to reset the transform. The speed helper keeps a local called anlge, computed from mStartAngle, DataCenter.mTimeLevel and mAngleInterval, and returns mInput.PlayerRotate() plus mDrunkDirection times that value. None of these names affect behaviour. They are only typos, and they make searching for "angle" or "origin" miss them.

I'm renaming them to mCurrentAngle, originpos and angle. All three are private fields or locals, so no inspector-serialized value or external caller depends on them. Public fields such as mRandomRange stay as they are, because renaming those could break scene data. Every use of originpos has to change together: its assignment in Start and its reads in the reset path and BackToMenu. Otherwise the script won't compile. The same pass covers the sibling scripts. NewDrunkWalk2 and DrankWalk get mCurrentAngle and angle (DrankWalk's was fanle). DataCenter's lable becomes label. The two picture-number scripts change shi and ge to tens and ones. I'm leaving class names like DrankWalk alone, since renaming a MonoBehaviour class would probably break its script references.

There is no logic change, so a successful compile is the main check. A quick play test should confirm that restarting and returning to the menu still put the walker back at its starting position with zero rotation, and that the distance digits still load the same textures.